The export and import code in the site popup view model uses inconsistent and misleading local names. The export serializer is named as if it dealt with "effect" data, and the import path calls its list `_sites` while export calls the same kind of list `_datas`. Import also has a needless intermediate object and an empty list that is always overwritten. I want both paths to read consistently, with no change in behaviour, so the next person can follow them easily.

On export, the `DataContractJsonSerializer` for `List<DataSite>` is stored in a local called `_effectJsonDataSerializer`, which has nothing to do with effects. It writes `_datas` to a `MemoryStream`, rewinds it and reads it back with a `StreamReader`. On import, `SetupImport` starts `_sites` as an empty list, opens `_fileImport`, reads into a separate `object result`, then casts it into `_sites`. The empty initial list is dead because it is always replaced or the open throws first. The null-or-empty check and the loop that builds `SourceSiteDataModel` items are fine in behaviour but use the mismatched name, while the assignment to `Sites` only uses `_items`.

I'll rename the export serializer to `_serializer` and the import list to `_datas` to match the export side. I'll declare `_datas` without an initializer and cast the result of `ReadObject` directly. In the loop I'll add `new SourceSiteDataModel(_site)` straight into `_items`. I'm not changing the flow, such as swapping the loop for a LINQ projection, because this is a readability pass and a small edit is easier to review. A failed cast still throws as before, and a null result still reaches the existing `_datas == null` check, so that message path stays the same. There is nothing to add to tests beyond confirming that an export/import round trip still fills `Sites` and that an empty file still shows the information message.